On the battle stage, the battle-entry test checks only that the enemy shows with its HP bar. It does not check that the enemy's attack countdown shows or that the team's party heads appear. Without that, a battle scene missing these pieces of UI would still pass. The test should cover both.

Today AGuestEntersTheFirstLevelAndTheBattleSceneTakesItsTeamAndEnemy stops after checking the enemy's HP text, "60/60" under HpBarAnchor/EnemyUI(Clone)/HPBar/HPNumber. The test scene's GameChar2DHead starts with an empty controllers array and has no head prefab. So nothing could ever be spawned under it, and asserting on heads would only fail. I am giving the scene builder a Char2DHead prefab with a CharHeadController, its head and icon sprites, a damage board, and a tweenable plus-number label. I am also adding a skill screen prefab and a palette of plus-number colours, since the heads will probably need these at setup.

With that in place, the test can assert that roundNum under the enemy UI reads "2". That is the countdown I expect the first enemy, 9001, to show. The test also waits for GameChar2DHead/Char2DHead(Clone) to exist. I use WaitFor for the heads rather than an immediate check because they are probably created a little later than the enemy UI.